The animated sprite does not behave like the other 2D objects. When it renders, it ignores its scale and rotation: frames are always drawn at the raw frame size and never rotated. It also carries no per-frame colour, bounds or alpha data, so pixel-level or bounds-based checks cannot work on animated sprites the way they do on plain textures. The documentation for initialise also describes its frame parameters wrongly. It calls them frame counts when they are actually the pixel size of one frame. Animated sprites should scale, rotate and expose per-frame collision data like the rest of the library.

In render, the destination rectangle uses iFrameSizeX and iFrameSizeY directly and the rotation argument to batch.Draw is hard-coded to 0.0f. That means vScale and fRotation, which the sprite already holds, have no effect. I'll multiply the destination width and height by vScale.X and vScale.Y and pass fRotation through. The source rectangle stays in unscaled frame pixels, because it indexes the sheet. The pivot is still vPivot. I should check that the pivot reads as source-space, since the sibling sprite class uses source.Width and source.Height for flipped pivots. I don't add flip handling here.

For collision data, I don't want to write per-frame pixel scanning a second time. I'll build an ExTexture over the same image with the same framex and framey and copy its colourData, frameBounds and frameAlphas into this sprite. I still need to confirm what the boolean arguments to ExTexture.initialise mean and that these fields exist on the sprite. The cost is doing this work once at load time, which is acceptable. The doc comments for framex and framey need to say "width/height of one frame." That matches how iFrameSizeX is used to build the source rectangle. Tests should cover three things: a scaled sprite's destination size, that rotation reaches the draw, and that frameBounds has one entry per frame with the expected trimmed bounds.